Extending a reservation by one night updates the departure in the reservation's details and adds the extra room night. The reservation's EndDate, however, still shows the old departure. Any code that reads EndDate sees a stay one night shorter than the one booked, and after the extended reservation is saved and loaded again, the stored departure may still be the old one. This should hold on both the with-rate and the no-rate extend paths: after an extension, EndDate should equal the new departure, and it should persist through a save and reload.

When extending a night, the with-rate path in extendNightForReservation copies the new roomAssignment.DepartDate into ResDetails[3] and increments the night count in ResDetails[6]. It never touches the endDate field behind EndDate. The no-rate path adds the new roomAssignment to NoRateReservation.RoomsAssignmentList and does not update endDate either. So the in-memory object disagrees with itself. I haven't confirmed which of the two saveReservation writes as the departure. If it uses endDate, the extension is lost on reload, which would explain the symptom.

The simplest fix is to set endDate from the assignment's DepartDate right where each path already records the new departure. In the with-rate path that is beside the ResDetails[3] update. In the no-rate path it is right after the assignment is added. The alternative is to make EndDate derive from ResDetails[3] or from the last room assignment. That would reach every other caller that sets endDate directly, so I'd rather keep the field and keep it in sync. I use Convert.ToDateTime because DepartDate goes into ResDetails as-is, which suggests it may not be a DateTime already. The ad hoc rate plan branch comes after the no-rate assignment is added, so setting endDate there covers ad hoc plans as well.

The tests need to pin down two things. First, the existing extend-with-rate test should assert that EndDate equals the same date as ResDetails[3]. Second, a round trip: take a saved one-night stay starting 2032-02-26, extend it, save it in a transaction, reload it with GetReservation, and expect EndDate 2032-02-28 with two room assignments. While in this file, I'm also adding coverage that BestRate under RateOverrides prices a three-adult party at 99 plus 12.50 for the third adult, giving "-1:111.5".